The message dialog lays out its buttons right to left in the order they are added, so the first button ends up rightmost and the order reads backwards. Buttons should appear left to right in the order the caller adds them, and the UI tests that click them need to follow.

Today each new button is placed at ClientSize.Width - 90 * (Controls.Count - 1) - 6. The first button sits at the right edge and every later one goes 90 pixels further left, so the order is reversed. The offset also depends on how many controls of any kind are already present, which is probably why the formula subtracts one, and that makes it fragile. Instead I will always put the new button at the right edge and move every existing Button 90 pixels left. This keeps the order the caller used, and because only buttons move, other controls in the dialog stay where they are.

The end-to-end tests click the Information dialog by pixel position at y 143, so the two button positions swap. The click that used to hit 304 must now hit 214, and the reverse. In the two-click test, the first click, which must leave the program running, moves to 304, and the click that ends it moves to 214. The tests should still check that the right button closes the program and that the work directory is removed.